AudioFile cannot be used at all today. Its parameterless constructor, its copy constructor and SetSampleCount all throw NotImplementedException. That blocks any code that builds a file from scratch, duplicates one, or sizes its sample buffers, and the tests cannot exercise it either.

The wanted behaviour:
- A new AudioFile starts with a zeroed header and no samples.
- Copying an AudioFile duplicates the header.
- SetSampleCount gives every channel a buffer of the requested length. Existing samples are kept up to that length, any new space is zero-filled, and the call returns 0.

The three members only throw, but the rest of the class already works through the _wave pointer to a native WaveFileDef. Its properties read and write at raw offsets, and it has get_DataPtr/set_DataPtr for the channel buffers. Module1's allocators are now managed: @new and newArray go to Marshal.AllocHGlobal with a one-byte minimum, and cor frees through deleteArray. So I can allocate the header with Module1.@new and clear it byte by byte. A zeroed header means SampleCount is 0, Channels is 0 and, probably, the data pointers are null.

The copy constructor chains to this() and then copies sizeof(WaveFileDef) bytes from the source header. It takes pointer values too, so the channel buffers end up shared, and I document that the caller replaces them. One consequence needs a look at the callers: running SetSampleCount on a copy frees the buffers the original still points at. I keep af alive with GC.KeepAlive until the copy is done.

SetSampleCount loops over channels up to the smaller of Channels and 2, probably because only two data pointers live in the header. For each channel it does the following:
- allocates count doubles through Module1.cop;
- copies the old samples while the index is below the old SampleCount, and zero-fills the rest;
- frees the old buffer with Module1.cor, but only if it was non-null;
- stores the new pointer.

After the loop it sets SampleCount and returns 0. Reallocating instead of resizing in place keeps the code simple for both growing and shrinking. A count of zero probably still gets a valid block if cop goes through the one-byte minimum; that needs checking.

Tests should pin down the following:
- A fresh file has SampleCount 0.
- Growing a two-channel file keeps the existing samples and zero-pads the new ones.
- Shrinking keeps the leading samples.
- A copy reports the same header properties as its source.